When the hosted WinForms form resizes, the surrounding window treats the width as changed even when only the height changed. It then shifts `Left` and resets `Width` every time, so the window drifts sideways. The window's width includes padding around the form, so it never matches the form's width. The window should move and re-centre only when the hosted form's own width changes.

In the form-resize handler, the form's pixel size is converted to WPF units with `DPIHelpers.TransformFromPixels`. `CheckSizeChanged` then compares the result's width against the window's `Width`. When a width change is applied, the code sets `Width = newHostSize.Width + _widthPadding`, so the window's `Width` is the host width plus padding. Comparing it to the bare host width reports a difference whenever the padding exceeds `SIZE_CHANGE_PRECISION`. The half-difference added to `Left` also includes half the padding, which is why the window creeps. Adding or subtracting the padding at each comparison would fix the check, but it repeats the layout arithmetic in two places. Remembering the host width itself, in `_formHostWidth`, is cleaner, and the height side already compares against `ContentHeight` in the same spirit.

`_formHostWidth` has to be updated wherever `Width` is set from the host size, including the first layout. Otherwise the first comparison uses a stale value. I also need to check that the maximized path, which skips this logic, does not leave the field out of date for the next restore. The `Workstation.Core.Contract.Dataset` using is probably unused, so I'm dropping it, and I'm updating the comment to say the comparison is with the host's width. A test should pin that a height-only resize leaves `Left` and `Width` unchanged, and that a real width change re-centres by half the host-width difference.